The Win32 window helpers cover too little of what the new keyboard-shortcut and UI code needs. Callers can get a window's rectangle, but there is no easy way to read a window's title or class, list a thread's top-level windows, or stop a window from getting a taskbar button. There is also no way to split a mouse message parameter into signed x and y. A shortcut that is defined by the character it types, such as a punctuation key in a given keyboard layout, cannot be turned into key plus modifiers either. These helpers are wanted so the new code can use them.

Right now this static helper class wraps a few User32 calls. It finds child windows, returns client and window rectangles, and has constants for keyboard messages. GetWindowRect takes a plain IntPtr. The new keyboard watcher and UI utilities need more small Win32 pieces, and I'd rather keep them here than scatter P/Invoke calls around. I'll make GetWindowRect an extension on IntPtr so callers can write handle.GetWindowRect(). Existing static calls still compile. The class has to stay a static non-nested class for that, and it probably already is, since the other members are static.

For mouse parameters I'll add a small nested struct, HighLowWord, around a uint. Low and High cast through short so that negative coordinates come out right. This matters for multi-monitor setups where x can be left of the primary screen. If I only masked the bits, I'd get 65535-ish values there. GetWindowTitle and GetWindowClass are thin wrappers over User32.GetWindowText and GetClassName; I still need to check that those string-returning overloads exist. GetThreadMainWindowHandles collects the handles from EnumThreadWindows into a list, and the lambda always returns true so enumeration runs to the end. HideWindowFromToolbar ORs in WS_EX_TOOLWINDOW and clears WS_EX_APPWINDOW on the extended style. Those constants and GetWindowLong/SetWindowLong must exist on User32, or I'll add them there.

The interesting piece is GetKeyboardShortcutForChar. VkKeyScanEx returns -1 when no key types the character in that layout. In that case I throw an ArgumentException naming the character and the layout name, rather than building a bogus shortcut. Otherwise the high byte holds the shift state: bit 1 for Shift, bit 2 for Ctrl, bit 4 for Alt. The low byte is the virtual key. KeyboardShortcut's constructor order is control, shift, alt, so the bits must map in that order. I pass the InputLanguage along so the shortcut only matches while that layout is active, which is what KeyboardShortcut.Matches checks. This needs System.Windows.Forms for Keys and InputLanguage.

Tests should pin down a few things. HighLowWord should give -1 for a 0xFFFF half and split a mixed value correctly. The mapping should turn a plain letter into no modifiers, and a shifted symbol in a US layout into Shift only with the right key. A character no key types should throw. GetThreadMainWindowHandles on the current thread should include a form's handle created there.